In the method that builds the XmlSerializer for ArchiveConfiguration, a local variable is called `ientityTypes`, but it holds the property and element types of the configurations, such as Category. The name misleads readers. It should describe what it holds, with behaviour left exactly as it is.

The method takes the given configuration types and collects the type of each of their properties, using the collection element type when there is one. It removes duplicates and drops primitives, String and anything from the core library assembly. It then adds every derived type of those through AssemblyUtils.GetTypesDerived so that subclasses can be serialized as extra types. The variable holding that set is named `ientityTypes`, which suggests an entity interface. The comment above it already describes it as the non-primitive property and element types, so the name and the comment disagree.

I am renaming it to `propertyTypes` and updating its one use in the `extraTypes` expression. This is a local variable, so nothing outside the method depends on the name. The filter, the Distinct call and the serializer construction stay exactly the same, so no new test is needed. Existing serialization of a configuration whose Category subclasses are registered as extra types should keep passing. The other renames of unclear local names in the project are separate and do not affect this method.